The daily schedule form for astro channels ignores an enabled one-time command. When a channel has a one-time command active for the day, the graph and the switch-information dialog show only the regular schedule, so the preview disagrees with what the device will actually do. Both should reflect the forced on/off state for the command's period, including its start and its end.

Right now each channel's graph set is built only from `GetSet(date)` when the channel is enabled, and the switch-information lookup picks the last executable schedule command at or before the moment. Neither looks at the channel's `OnceCommand`. For the graph, I can combine the schedule set with the once command's set: union it when the forced state is On, intersect it otherwise. That only applies when both the channel and the once command are enabled. Building a merged command list is the other option, but combining sets is simpler and matches how `Ala` is already a `Set`.

For the dialog I keep the existing search, then override `last` when the once command has started by `moment` and any schedule command found predates the command's end. Inside the period, or when no schedule command exists, or when the last command already matches the forced action and falls within the period, the cause is the once command's begin. Past the end, if the schedule's last action differs, the channel switches back at the end, so the cause is a command at `end` with that action, typed `OnceEnd`. A test should enable an Off command for two hours and check the graph steps. It should also check that a moment inside the period reports "Wyłączony (0)" with `OnceBegin`.